Opening a shop item of type "max_lo_lineage_level" or "max_hi_lineage_level" can throw an out-of-range exception when the lineage id list is empty. This happens both when the item's description lines are built and when its purchase confirmation dialog is built. The exception breaks the shop screen for that item. Players should still see the description and the dialog, with the lineage name left blank, and the game should not throw. Nothing else about these texts should change: the same colour codes, counts, totals and prices.

In GroupM, the description builder and the dialog builder both switch on the shop item id. For the two lineage-level cases they format a localized string (L.GroupM_20 through L.GroupM_23, and L.GroupM_27 and L.GroupM_28) and pass in a lineage name from LineageM.GetLineageName. The "lo" variant indexes lineageIds[0]. The "hi" variant indexes lineageIds[lineageIds.Count - 1]. Nothing checks the count first. When lineageIds is empty, both indexers throw, and the whole description list or dialog fails to build. I can't tell from here why the list is sometimes empty. Perhaps no lineage is unlocked yet, or it isn't filled at this point. Either way, the display code shouldn't crash because of it.

The smallest fix is a guard at each of the six places the name is fetched: if lineageIds.Count is greater than zero, use the name, otherwise use string.Empty. I keep the Count check next to the index instead of returning early or skipping the whole case. That way every other placeholder still renders: the colour tags, GetShopItemCount, GetShopItemTotal and GetShopItemPrice. The player still sees a sensible line, just without the name. A shared helper that returns the first or last name could remove the repetition. But there are only two shapes of the expression, and keeping them inline leaves the rest of the switch untouched. An empty string fits the format slot without leaving a stray "null" or a placeholder word in the localized text.

Edge cases: when the list has a single element, the first and last indexes point to the same entry, and the guard allows it, so that case behaves as before. I don't handle a null lineageIds. The existing code already calls .Count in the hi case, so I assume the list is always created. Callers don't need to change. Whether GetLineageName itself can fail on an id it doesn't know still needs a look.

A test should build the description and the dialog for both item ids with an empty lineageIds and check three things: no exception is thrown, the expected number of lines is returned, and the name slot is empty. A second test with one or more lineages should confirm the first or last name still appears exactly as before.